The stream health tracker's counters for clipping and limiting have misleading names. SampleTotal actually counts clipped samples and DurationTotal actually counts limited frames. A comment is the only thing that explains this, and anyone reading the public fields, the summary arguments or the tests can easily misread them. The lock object also has an odd name that doesn't say what it is. I'd like the public counters named for what they hold and the lock given a plain name. Counting, summary output and the healthy check must behave exactly as they do now.

StreamHealth keeps two public long counters, SampleTotal and DurationTotal. RecordLevel adds the clipped count to the first and the limited count to the second, and only a comment connects each name to its meaning. Summarize passes both into the formatted summary. IsHealthy requires SampleTotal to be zero and deliberately ignores DurationTotal, as its doc comment says. Every method locks on a private object called _criticalControl. The behaviour is fine. The trouble is that the names suggest a sample total and a duration, which is not what these counters hold.

I'll rename the fields ClippedSamples and LimitedFrames. With names like these, RecordLevel no longer needs the explanatory comment, so I'll drop it. I'll also rename the lock to _lock. Nothing else changes. RecordLevel adds the same values, the argument order in Summarize stays the same so the summary format keeps the same positions, and IsHealthy still tests the clipped count and still ignores the limited count. I'll update the doc comment so it mentions LimitedFrames together with MaxDelay. I could have kept the old fields and added properties as aliases, but that would leave two names for the same counter on a public type. A clean rename is clearer, and the callers can be updated in the same change.

The fields are public, so every reference elsewhere has to move with them. The audio tests read them in the processor test and in the health test tuple, and other code that reads these counters probably needs a look too. The neighbouring tests are also being brought in line with renamed members elsewhere, such as GainDb, Duration and the SampleFormat argument, so I should build the whole solution rather than trust this one file.

The existing tests already pin down the behaviour, so they only need the new names. After two clipped and three limited frames at a peak of 0.5, ClippedSamples should read 2 and LimitedFrames 3, PeakDb should be about -6.02, and IsHealthy should be false. The processor test should still see both counters go above zero when it drives a tone at 1.2 amplitude.